The media viewer's code-behind carries noise that makes it harder to read than it needs to be. Progress-ratio and width calculations cast values that are already double to double. The show/hide animations for the media control panel wrap plain numbers in Convert.ToDouble. The previous-file handler stores its result in a variable called LastIndex, which suggests "last file" rather than "previous file". I want this cleaned up without changing behaviour, so that the playback, seeking, panel animation and previous-file navigation code reads plainly and the misleading names stop confusing whoever maintains it next.

Today the position-update path computes the progress ratio as MediaPlayer.Position.TotalMilliseconds divided by a (double) cast of NaturalDuration.TimeSpan.TotalMilliseconds. SetProgress then multiplies dProgress by a (double) cast of Border_PlayPositionBase.ActualWidth. The manipulation-delta seek path repeats the same cast when it divides m_PlaySeekPosition.TotalMilliseconds by the total duration. TimeSpan.TotalMilliseconds and ActualWidth are both already double, so none of these casts does anything. The panel hide and show animations build their DoubleAnimation From and To values with Convert.ToDouble on Grid_MediaControlPanel.ActualHeight, which is already a double, and on the integer literal 0.

The cleanup is to drop the redundant casts and replace Convert.ToDouble(0) with the literal 0.0. From and To on DoubleAnimation are nullable doubles. A double or a double literal assigns to them implicitly, so the values that reach the animation do not change. I use 0.0 rather than a bare 0 so the intent stays visibly floating-point, even though an int would also convert implicitly. The division-by-zero behaviour also stays as it is. Both ratio expressions are already guarded by NaturalDuration.HasTimeSpan (in the seek path through the TotalDuration check), and removing a cast on a double cannot change what a zero duration produces.

In OnMediaPrevClick the local holding FileViewer.GetFileIndex_PREV's result is called LastIndex. In a media viewer "last" reads as the final item, which is misleading. PrevIndex matches both the method it comes from and the handler's purpose. The rename is local and the `>= 0` check and the assignment to m_iCurrentFileIndex stay the same.

The same kind of noise shows up in the file-browser code, and I'm cleaning it there at the same time so the codebase stays consistent. A generic animation helper wraps an already-double dToValue in Convert.ToDouble. Its From still goes through Convert.ToDouble because GetValue returns object, so that conversion has to stay. A subfolder-navigation handler uses the cryptic local ADI, which becomes SubfolderItem. The breadcrumb path builder calls its relative path StrNewPathAbS, which hints at an absolute path even though its own comment says it is relative, so it becomes StrNewPath. Every use of each renamed local has to be updated within its method. Since these are locals, nothing outside those methods is affected, but I'll still build to confirm that.

Because behaviour must not change, tests here are about equivalence rather than anything new. The progress bar width should still equal the position ratio times the base border's ActualWidth during playback and during a seek drag, and should be zero when there is no duration. The control panel should still animate from its full height to 0 when hiding and back when showing, over the same 300 ms with the same easing. Previous-file navigation should still load the prior media file when one exists and take the else branch when the index is negative.